The demo mode test checks which feature tiles appear on the Demo Mode screen, but it does not cover the DPF Regen tile. Demo mode is meant to show every available feature, so the test should confirm that DPF Regen is listed among them.

The test in JobTests sends "tap DEMO MODE" to the host and expects the screen that says "Demo Mode displays all available features". It then loops over a fixed array of tile names and asserts that each one appears as "[ name ]" in the screen text. The array runs from "Power Level" through "PW Status", "Diagnostics", "High Idle" and on to "Remote Start Duration". It leaves out DPF Regen, so if that tile were missing from demo mode the test would still pass.

The smallest fix is to add "DPF Regen" to the existing array, between "PW Status" and "Diagnostics". The loop only uses Assert.Contains and never looks at order, so that position is just for readability. I keep a single test that walks a list instead of writing a separate one for this tile. The code that actually renders the tile probably needs a look, to confirm it appears in demo mode with exactly the label "DPF Regen". After the change, the test should fail whenever that bracketed tile is absent from the demo screen.